The chart controller has collected a large set of using directives it no longer needs, and it casts the chart view model's View to IView before raising the size-change event, even though the view is already typed. That clutter hides which namespaces the controller really depends on. It should be tidied so that it builds the same with only what it uses.

The controller imports a long list of namespaces: the application's exceptions, validation-formula generation, control providers, the Dapper data layer, framework commands, string resources, the NemsisDetermination core and domain, and ToolBox. As the chart logic is being reorganised, for example into a partial ChartController that handles page buttons, command buttons and quick actions, these imports probably serve nothing in this file any more. I want to remove them and keep only what the code still references. In the dispatcher callback, the code writes (this.ViewModel.View as IView).RaiseSizeChangeEvent(). The as cast adds nothing if View's declared type already exposes RaiseSizeChangeEvent, so I plan to call it directly on this.ViewModel.View.

I still need to check the type of ViewModel.View. If its static type does not offer RaiseSizeChangeEvent, the direct call will not compile. The as form would also have quietly produced null for a view that was not an IView, so I should confirm that no other kind of view ever reaches this spot. I should compile after removing each import, because extension methods or attributes from those namespaces could still be in use elsewhere in the file. A test only needs to confirm that opening a chart still raises the size-change event and still updates the indicator.